Several test classes each spell out their own way of starting a round of the game level: set up the mode, load the level, pick a role, press Return, then wait. The GUI fill-bar test has its own runner-round helper. These copies can drift apart. The GUI test should start its runner round exactly as the other suites do, with the game mode stated openly.

In the GUI tests, RunnerRound calls this file's TedBrush() helper, then runs "click runner", "key Return" and "wait 10", and returns the player's character. I don't see it set the game mode itself. Whether it plays in TUNNEL probably depends on what TedBrush() does or on state left over from earlier tests. The fill-bar test is its only caller that I know of, and it ignores the returned character. The other suites now share a base-class round starter on GameTest. It resets hasSetup, sets gameMode, loads "TedBrush", steps 3 frames, clicks the role, presses Return and steps the requested frames.

I'll delete RunnerRound and have the fill-bar test start its round through that shared starter. It asks for the runner role, GAME_MODE.TUNNEL and 10 frames, the same wait as before. That way the mode is explicit and every suite begins a round the same way. I won't keep a thin wrapper here, because it would only hide the mode again. TedBrush() stays, because other tests in this file still use it. The test should still find four fill sections on the HUD's bar after the round starts, and I should confirm that stepping 10 frames matches the old "wait 10".